Two pieces of player-facing behaviour have no tests. The first is moving fish from the home screen's fish net to the trophy wall. The trophy wall should keep only the heaviest fish of each species. A fish that cannot beat it should stay in the net, and that fish's trophy button should be disabled. The second is the fishing log file. It should get an entry for each new personal best, skip catches that are not records, and end with a closing line when the game shuts down. Without tests, regressions in either would go unnoticed.

The event test class already has helpers that stand up screens, such as the Halloween map and the tutorial pop-up flow. Nothing in it opens the fish net tab or touches the catch log. I am only adding tests here, so they have to describe what the game does today rather than drive a code change.

To test the trophy flow through the UI I need a fish net screen. `FishNetView` builds its list from a row prefab, so I construct a `FishNetItem` prefab by hand. It needs an Image and an Animator, a "Stars" child carrying `FishNetStars` with an empty star image array, and two background sprites. The aquarium and trophy buttons each need an Image and a `Hover`. The rows show the fish's length, so I also create a `UFS2.FishWeightToLength` object; without it the rows probably fail when they populate. I keep the view's GameObject inactive while wiring it, so its startup code sees the prefab reference. Then I activate it and step a frame so the list builds.

For the trophy test I put three perch of 1.5, 1 and 2 kg into the player's net and call `AddToTrophy` on every row. I assert three things. There is exactly one trophy, and it is perch at 2 kg. The net keeps a single fish, the 1 kg one. After `BuildFishList` and a frame, that remaining row's trophy button is not interactable. This checks the heaviest-wins rule without depending on which order the rows come in. Whatever the order, the lighter fish cannot displace the 2 kg trophy. The 1.5 kg fish either became the trophy and was then replaced, or it was placed over the 1 kg one. I still need to confirm that a replaced trophy is not returned to the net. The expected single remaining fish of 1 kg implies it is not.

For the log test I start a profile, load the fishing scene, and call `CheckFishReccord` the way the catch panel does, for 2, 1 and 2.5 kg perch. The file lives at "catch.log" under `Application.persistentDataPath`. I read it directly, which means the file needs a `System.IO` import. The start of the file should be the game log header followed by the first personal best block. That block names the specimen and shows the previous biggest as 0.00 KG and the catch as 2.00 KG. The header uses explicit "\r\n" line endings. I pin them as they are currently written, which probably means the writer hardcodes CRLF there rather than using the platform newline.

"Personal Best" should appear exactly twice, once for 2 kg and once for 2.5 kg. The 1 kg catch is not a record and must not add an entry. I also check that the 2.50 KG catch weight appears. For shutdown, I destroy `FishingLogs.Instance`'s GameObject and step a frame. The file should then end with the end-of-log line followed by `Environment.NewLine`. That line uses the platform newline, unlike the header, and the assertion has to match that.

The edge cases worth pinning are a non-record catch writing nothing, a lighter fish never replacing a trophy, and the disabled trophy button once a heavier trophy exists. Exact text matches on the log make any format change to the lines they pin visible. That is the point, since players and support may read this file.